Four salary-head tests in this suite are still skipped: the salary-rate revision test, the employee-list print-and-jump test, the emp-mode staff-list test and the salary-list totals test. Three were blocked because the schema lacked employees.smId/firmId, and one by a Mono problem where clicking btnSearch3 emptied Application.OpenForms. Now that the upstream problems are being dealt with, all four should run and pass. The seeded employees must appear in the staff lists. The assertions must match what the form really reports. Results must not depend on which test runs first.

Right now the fixture seeds two employees, HR-E1 (HR ANNA) and HR-E2 (HR BEN), with plain INSERTs, so they get whatever identity values the employees table hands out next. Three tests carry a Skip saying they need employees.smId and firmId, which the upgrade steps add only after db/ runs. A fourth, SalaryListShowsTotals, is skipped because of the Mono OpenForms problem after btnSearch3. I'm removing all four Skip attributes. The blockers are being addressed alongside this, so the tests themselves have to be correct once they actually execute.

The first thing that breaks when they run is the seeding. The staff lists in the salary-heads form show only employees whose id is above 100. Identity-assigned ids in a test database sit well below that, so HR ANNA and HR BEN would never appear. I'll give them fixed ids, 951 and 952, using IDENTITY_INSERT. The other fixtures already seed explicit ids in the 950s for students, admissions and fees, so these ids match that pattern.

Writing explicit ids moves the identity counter past 952, and that would push every later employee row from other tests into the same high range. Those rows would then suddenly show up in the staff lists. So after the inserts I reseed employees back to the largest id below 951, using DBCC CHECKIDENT with RESEED. I considered simply choosing ids above 100 but close to the current maximum. That would depend on how many rows db/ creates, so a fixed high block plus a reseed is sturdier. One edge case still needs a look: if no employee below 951 exists, the reseed value is NULL. I need to confirm how the database handles that, or that the base data always contains some employee.

Next are the assertions the skipped tests never checked. When SalaryRatesAreSavedByRevision adds a second revision with the same wef date, it currently expects the message to contain "Duplicate". The form's own check reports "Salary Entry exists", so I'll assert that the message starts with that text. The row-count check afterwards still expects exactly 2 salaryMaster rows for HR-E1, which shows the rejected add wrote nothing.

Test order is the other trap. SalaryListShowsTotals inserts a salaryMaster row with smId 952 for HR-E2. xUnit gives no ordering guarantee within the class, so that row may already exist when the revision test checks that "Employee Details/Salary Details Missing" left HR-E2 with no salary rows. I'll narrow that count to rows other than smId 952. The check still catches a wrongly saved row without depending on which test runs first. I could delete the seeded row in a cleanup step instead. But the totals test may rely on its data being present for later assertions, so excluding it in the query is the smaller change.

The tests should then pin down several things. Revisions save under separate salaryMaster rows and an equal-date duplicate is refused with the exact message. An employee without salary details gets nothing written. The employee list prints and jumps to the chosen employee. Emp mode shows only the staff lists. The salary list shows totals, including for HR-E2's seeded revision. If the OpenForms problem comes back, later forms in the suite lose their progress bar, so I should watch the other tests after SalaryListShowsTotals as well.